The cash drawer screens cannot print a PDF that lists a drawer's or deposit's cheques and certified funds one by one. They also cannot print a summary of a held drawer's latest count by currency. Staff need both printouts for reconciling and for handing over drawers.

Each enterprise Crystal report template is reached through a static property under Constants.Urls.CrystalRepots. The property joins the Urls:ReportTemplate setting with a path under EnterpriseReport/. TransactionEnquiry and VehicleByGL are examples. The service layer gains generateChequeDetailsReport and generateCashDrawerHoldReport. Both hand a DataSet to exportCashDrawerReport together with a template path, and that path has to come from this class. So I add ChequeDetails and CashDrawerHold properties following the same pattern. I keep the shared setting prefix and do not put a new setting key in configuration for each report. That keeps deployment the same as for the existing templates.

The .rpt files themselves still need to be placed under EnterpriseReport/ wherever templates are deployed. Their field names must match the column names the service builds: PayType, PayRefNbr and PayAmt for cheques, and CashDrId, UserId, BusDt, PayType and Amount for the hold report. A test should check that each property resolves to the configured prefix plus the exact file name.